The two agent settings-changed handlers are registered by name with an option that throws when a name is already taken. The registration helper now describes duplicate handling as whether an existing name mapping gets replaced. The DI setup should keep using it so neither handler silently replaces an earlier mapping under the same name.

Right now the container setup registers WorkflowStepStatusScheduleChangedHandler and DsmSyncScheduleChangedHandler as transient IAgentSettingsChangedHandler implementations, each keyed by its type name, and passes throwIfDuplicate: true. The named AddTransient overload now takes a flag about overwriting an existing mapping instead, so these calls need to move to the new parameter. I pass false, because replacing a mapping would drop a registration without any sign. That is closest to what the throw-on-duplicate call was guarding against. What the overload actually does on a clash when the flag is false (throw, ignore, or log) is something I still need to check in the helper itself.

The keys come from typeof(...).Name, so the two handlers cannot collide with each other. A clash could only come from another registration using the same name. Other callers of the old parameter name probably need the same update. A test should register these handlers, resolve all IAgentSettingsChangedHandler instances by name, and confirm both are present. It should also confirm that a second registration under an existing name leaves the first mapping in place.